The scripted match tests only exercise a few cards, such as the air-support helicopter. The bomber raid, frag grenade, radar sweep, advanced radar, turret, switch, merc and dummy cards have no coverage. Neither do the turret cache, the minimap updates, or the helicopter's spawn-penalty area. Regressions in card state, cash, UI messages or minimap output could slip through unnoticed. I want end-to-end tests that drive these through the same command interface a player uses. The match-start output, such as the minimap initialisation, should also stay visible to tests rather than being thrown away.

The test class starts a match through StartMatch. That helper runs a couple of ticks, grabs MyPlayer from the MultiplayerComponent, sets the player's cash, and then clears the captured log. Because of that final clear, anything emitted while the level comes up is lost, including the INIT_MINIMAP message I want to assert on. So the helper should stop clearing. Tests that need a clean slate can clear the log themselves at the point they care about. The radar-sweep test counts announcer lines and exact UPDATE_MINIMAP_ENEMY strings, so it clears after its first tick, and the minimap and advanced-radar tests clear before their "no longer shown" checks. Most other assertions use Contains, so earlier noise does no harm. The existing tests higher in the file still need a look, in case any relies on an empty log right after start.

For the bomber I want the whole flow. CardClick should open the raid request with its UI message and announcer line. IsBomberRaidCoordinateValid should accept a path of roughly 25 m across the spawn and reject a very short one. A valid SetBomberRaidCoordinate should charge the card and put it into Executing. The bomber should then appear in BomberCacheComponent at height 60, play its overhead sound, and leave the cache once destroyed. At that point the card switches to CoolingDown and the bombs explode later. The refusal path matters just as much: an out-of-range path must show the "Card is currently not available." error, close the request, keep the card Available and leave the cash at 10.

The grenade card is press-and-hold. Pressing puts the card into Executing and installs one input filter on the character. While held, the grenade object stays parented to the character. On release it moves to the world root, the filter goes away and the card cools down. After the fuse, an enemy placed in front has lost health, and the grenade is back under the character for reuse. For the held state to make sense, the FragGrenade template should carry a "Visual" child positioned in the hand. I'll add that alongside the weapon and bomb components.

The radar sweep should show each enemy exactly once per sweep, show it again on the next sweep after the interval, and stop entirely once the card ends. I'll pin this with the precise minimap message, including the null rotation. Advanced radar is the contrast case: it shows enemies with a heading while active, IsInUse turns false after its duration, and no heading updates follow. For the turret, switch, merc and dummy cards, a single test is enough to prove they run as cards: all three reach Executing and the cash drops from 10 to 5.

The turret cache test builds a turret by hand with squad, weapon and health components. It checks that the cache holds the turret and that the minimap reports it as allied. Destroying it should fire TurretDestroyedEvent, empty the cache and send a kill update. The general minimap test checks several things. The allied character is always shown. A silent enemy is hidden. The enemy appears, with no heading, while WantToFire is set. It disappears shortly after it stops firing.

Last comes the helicopter's penalty area. While it flies, the spawn point under it should weigh -10 for the enemy team and 0 for the player's own team. Once the helicopter is destroyed and cleaned up, moving the point to the helicopter's last position must bring the weight back to 0. That proves the penalty is tied to the helicopter's lifetime and not left behind.